A Global Blue reissue request currently goes to the COM component as if it were a request to reprint the last cheque. The amount and earlier DocID are wasted, and the cheque isn't actually reissued. Reissue requests should perform a real reissue of the referenced cheque.

The ReIssueRequest copy constructor creates an I1COM and builds an XML message: a Message root holding a ReissueRequest element with GrossAmount and DocID. It then passes the message to com.ReprintLastCheque. That call suits a reprint of the most recent cheque, not a reissue of a specific document. So the DocID and amount probably go unused, or the wrong operation runs. The comment above the call names ReprintLastCheque too, so it has to change along with the call.

The fix is to send the same XML to I1COM's ReissueCheque method. I keep the message shape as it is, including the invariant decimal formatting that XElement produces (for example 12.50). I still need to check that the I1COM wrapper exposes ReissueCheque with a string parameter, since it probably changes alongside this. A test should pin down that a reissue request invokes ReissueCheque, not the reprint path, and that the XML carries the given GrossAmount and DocID.